TSpinButton and TTimerSpeedButton in Borland.Vcl.Spin have no instance state for their buttons, focus target, click handlers or timer and button state. Code in the same assembly that refers to these members cannot compile. The classes should declare the state they need so the spin unit builds and works like the other VCL classes.

Right now TSpinButton's partial class begins straight with its nested SpinButtonFactory, and TTimerSpeedButton starts with TimerSpeedButtonFactory. Neither holds any fields. Other code probably refers to FUpButton, FDownButton, FFocusedButton, FFocusControl, FOnUpClick, FOnDownClick, and to FState, FTimeBtnState and Disposed_ on the timer button. Those names have nothing behind them. The same gap appears across the VCL: TControl, TScreen, TCustomCombo, TOpenDialog and others are getting their F-prefixed backing fields declared together in this change.

I'll declare the fields as internal at the top of each class body. That matches the other classes and lets partial-class code and assembly helpers reach them. Making them private would hide them from the rest of the assembly, and turning them into properties would change how existing code uses them. Disposed_ goes only on TTimerSpeedButton, unlike the other classes here, which all declare it. I still need to check whether TSpeedButton already declares FState, since a second copy would hide it. A build of the assembly plus a test that creates a spin button and clicks up and down would confirm the fields are wired up.